In the rewarded video ad binding, the listener and user ID properties can only be read from C#. Apps need to attach a listener to receive load, close and reward callbacks, and need to pass a user ID for server-side reward verification. Today neither can be assigned through the property, so the Java setters `setRewardedVideoAdListener` and `setUserId` are out of reach. Both properties should become assignable, with the value forwarded to the underlying Java object.

Right now the invoker's `RewardedVideoAdListener` and `UserId` properties only have getters. Each getter lazily caches its method ID and calls the Java getter through JNI, then uses TransferLocalRef so the returned local reference is released. With no setter, C# callers cannot register a listener or set a user ID, so the binding cannot wire up rewarded video ads. The Java type does have `setRewardedVideoAdListener(RewardedVideoAdListener)` and `setUserId(String)`, and other invokers in this area are gaining their missing direct-call methods in the same sweep.

I'll add a `set` accessor to each property rather than separate Set methods, because the getters already form properties and callers expect to assign them. Each setter lazily resolves its method ID against `class_ref` with the exact JNI signature, packs one `JValue` in a stackalloc'd array, and calls `CallVoidMethod` on `Handle`. For the listener, `new JValue(value)` takes the handle of the managed peer. A null listener probably passes a null reference, which Java treats as clearing the listener. For the string, `JNIEnv.NewString` creates a local reference, and I have to delete it after the call so repeated assignments don't build up local refs. A null user ID should turn into a null jstring, but that needs a check.

A test should assign a listener and read it back to get the same object. It should also assign a user ID string and read back the same value, and exercise null for both.